The generated interop wrappers unbox native return values through a redundant intermediate `(void*)` cast before casting to the target pointer type. It adds noise to many files and hurts readability. The wanted outcome is direct typed pointer casts, with behaviour unchanged.

In this file, the float and int getters call `il2cpp_runtime_invoke` and check for an exception with `Il2CppException.RaiseExceptionIfNecessary`. They then dereference `IL2CPP.il2cpp_object_unbox(intPtr2)` after casting it first to `void*` and then to `float*` or `int*`. C# already allows an explicit conversion from `IntPtr` to any pointer type, so the `void*` step does nothing. The same pattern shows up across the sibling wrappers for bool, Vector2, enum results such as `BulletType` and `PlantType`, and raw `*(IntPtr*)` field reads. I want to drop the intermediate cast everywhere so the pattern stays uniform.

The order is the edge case that matters. The exception check must still run before the unbox, and dropping a cast does not touch that. The types read, float and int here, also stay the same. There is no runtime change to pin down, so a compile plus a quick check that these getters return the same values is enough.